In the PlayFab account-merging flow, the request used to log into the primary account by custom ID is named as if it were a test login. The name misleads readers about what the request does. Give it a name that says it is the real custom-ID login for the merge.

The merge routine in PlayFabAuthAgent keeps the current session as secondaryAccountSession. It then builds a LoginWithCustomIDRequest with the title ID, CustomId set to twitterHandle, and CreateAccount false, and passes it to PlayFabClientAPI.LoginWithCustomID. The callback logs that it has logged into the primary account using CustomID. That is a production step of the merge, yet the local variable is called testLogin. Anyone reading it could think it is leftover debugging or a dry run.

The fix is only a rename of the local to customIdLogin, which matches the API it feeds and the log message. I also need to update the single place it is passed to LoginWithCustomID. The request fields and the callback stay exactly as they are, so behaviour is unchanged. Because the variable is local, nothing outside the method depends on the name. A compile check is enough; there is no new behaviour for a test to pin down.